The tool return state manager no longer compiles against the current shared APIs. Its calls still use argument names and signatures from before they were renamed: the state manager base constructor, the FxLocker view model, the login scan route request, and the session completion method. A reference to the drawer state change data type also no longer resolves cleanly. Nothing in the toolbox or kiosk device project can build until this is fixed. The calls need to match today's signatures while keeping the existing login, auto-logout, locker display and session-completion behaviour.

Today ToolReturnStateManager hands `initHardwareImmediately: true` to its base constructor. It passes `optLegendItems:` to FxLockerVM and builds LogInScanRouteRequest with `disableScanner`, `logInType` and `calledFrom`. It also calls `CompleteSession` with only a timestamp. LogInScanRouteRequest now takes `isSubscribing`, `id`, `description` and an optional `callback` that defaults to null. The other call sites have moved on the same way: the base takes `dbAvailable`, FxLockerVM takes `legendItems`, and `CompleteSession` apparently wants a second boolean. Each stale name is a compile error, so the job is to realign the call sites. I am not redesigning anything.

The mapping is mostly mechanical, but two spots need care. The old `disableScanner: true` was sent when a login begins, and `false` when returning to Idle. That matches `isSubscribing: true` and `false`. The strings "logged in" and "ToolReturnStateManager" move into `id` and `description`, so the cancel request carries the same id/description pair as the subscribe. The subscribe request goes out with no callback. Whether the scan router accepts that still needs a look. The second is `CompleteSession(DateTime.UtcNow, true)`. I should check what that boolean means in the base class before passing true; from the name alone I would guess it marks a normal completion. Passing the old `true` into `dbAvailable` also assumes the two flags mean the same here, which I should confirm in the base constructor.

`DrawerState.DrawerStateChangeData` in OnTipProcessTransition probably clashes with another symbol named DrawerState in scope. Qualifying it as `Hardware.DrawerState` resolves it without touching usings, the same fix used for `Hardware.DropChute` in the kiosk initializer. Elsewhere the cast through `IMediatorStateManager` becomes `IStateManager`, and some `using static` imports shift. Those are the same API alignment in sibling files, so this file only has to agree with them.

For tests, the key point is that the project builds. Behaviourally, starting a login should publish a subscribing scan route request and returning to Idle should publish the matching non-subscribing one. A tip-process transition should still feed a drawer-1 change into the auto-logout monitor, and a completed session should end in the Idle state.